In the lane-following code and the sushi insertion loop, some local variables have vague names (b2, sushi2). They make it hard to tell which building or which sushi the code refers to. Rename them to say what they hold, with no change in behaviour.

When the code walks to the next lane, it reads the building at map position y, x into b2. It returns null unless that building exists and its model_.type_ is 3. Otherwise it takes the building's lane_ and steps x and y using AppData.LANE_PARAM. The name b2 says nothing about it being the next building along the path, so I'll call it nextBuilding, which also matches the existing nextLane. In the loop over sushi_.elementData, sushi2 holds an element already in the queue that gets compared against pos. I'll rename it queued to show it's an existing entry and not the one being placed.

This is a pure rename of locals inside their own methods. Nothing outside depends on these names, and no conditions, null checks or index math change. The existing tests should pass unchanged, and a quick compile should confirm no leftover references to the old names.